ParametroFormula entities, and the other generated entities built the same way, throw a NullReferenceException from IsPropertyChanged or HasDataChanged if AcceptChanges has never been called on them. Callers often ask about freshly built entities. These queries should return an answer instead of crashing: an entity that has never been accepted should count as changed.

Right now `_originalData` stays null until `AcceptChanges` takes its snapshot. `IsPropertyChanged` switches on the column and compares `entityData` fields against `_originalData`. `HasDataChanged` ORs field comparisons together without short-circuiting. Both dereference the snapshot with no check, so a new entity blows up. The class comments say this outright. The simplest consistent fix is a null guard at the top of each method that returns true: with no baseline, nothing can be called unchanged, and "changed" is the safe answer for save or dirty logic. I don't want to create the snapshot lazily inside these query methods, because a read would then quietly change state and make the entity look clean.

The same pattern repeats across the generated entities (PropiedadReceta, RPA, ProgramacionOTM, AuditTable, CondicionFactura, PackMedicadoLineasPedidos and others), so each needs the same guard. The comments that currently promise a NullReferenceException have to be rewritten too. Tests should pin down that a never-accepted entity returns true from both methods for every column, including one that normally falls to the default case. After `AcceptChanges`, an unmodified entity should report false, and changing one field should report true for that column.